The examination document pack control is hard to read and maintain. Patient type is stored in the session and compared as bare integers (1 for adult, 2 for minor), and some local names say nothing about what they hold. One example is `li2` for a wizard list item. This is part of a wider clean-up across this control's partial files. Patient types should be expressed through the project's named patient-type values, redundant conversions should go, and variables should have names that match their content. Behaviour must not change: the same session values and the same visibility and lookup logic.

Right now the marital-status handler writes 1 or 2 into Session["PatientType"], depending on whether the selected item's text contains "Adult". Later the visibility logic compares Convert.ToInt32 of that session value against the same literals to derive isAdult and isMinor. The numbers carry the meaning silently. If anyone reads one side without the other, they have to guess that 1 means adult and 2 means child. The project already has pNums.PatientTypes with Adult and Child members, and the other partials are moving literals such as field type 11 onto pNums.FieldType.Grid. Casting the enum to int at both the write and the compare keeps the stored value an int, so anything else reading Session["PatientType"] as a number still works. I assume Adult and Child map to 1 and 2; I need to confirm that in pNums before relying on it, because a different mapping would silently flip the patient-type branches.

SetRoomTypeCountTextField calls ToString() on list.SelectedValue, which is already a string. I'm dropping that call. The lookup key passed to GetTypedByCriteriaSpecificTable stays the same. In the wizard tab loop, the hidden-field handler names its control `li2`, and nothing in that scope explains the 2. Renaming it to `li` only touches that block. Before settling on the name I should check whether another `li` is declared in an enclosing scope of the same method, since C# rejects shadowing a local. The null check and the "display: none" style stay exactly as they are.

The other partials get the same treatment: record3 becomes actionRow, hasEdit/hasDelete become thEdit/thDelete, and so on. None of this is meant to alter behaviour. Tests should pin down that choosing an "Adult" marital status still stores the adult value and anything else stores the child value. They should also show that the ID/passport field visibility still follows isAdult and isMinor, and that hidden wizard fields still get display: none. Apart from that, a successful build and a manual walk through the wizard should be enough.